The WeChat binding callback takes the employee number straight from the OAuth `state` value. Anyone who changes that value can bind a WeChat account to an employee the QR code was never issued for. Binding should only succeed when `state` is exactly what the server issued for that employee. Any altered or unrecognised value should fail with the usual "微信绑定失败" alert.

Today the callback URL-decodes `state` and, if it is longer than 2 characters, treats everything after the leading "id" as `staffId`. It loads the WeChat settings. If `code`, `appid` and `appsecret` are all present, it exchanges the code for an openId and binds it to that staff number. Nothing ties `staffId` to the QR code that was actually handed out. So the fix starts where the link is built. The pages that generate the QR links will append a 32-character keyed digest of the staff number, using the account's `appsecret` as the key. I'll put that in a shared helper so both sides compute it the same way. I prefer this to keeping issued states in a session or table, because nothing has to be stored and `appsecret` is already loaded here.

In this callback, the check goes inside the block where `appsecret` is known to be non-empty. If `staffId.Length <= 32`, or its last 32 characters don't match the digest of the prefix, I show the failure alert and return. Otherwise I strip the suffix and carry on as before. The other callback page needs the same check on its `strid`. QR codes printed before this change will stop working and must be regenerated. Tests should cover four cases: a correctly signed state binds; a state with a changed employee number is rejected; a state whose part after "id" is 32 characters or fewer is rejected; and an old unsigned state is rejected.